The project picker's autocomplete stops suggesting projects the user is allowed to view when the project's security rows carry no tag name. The module records project security by target only, so those projects never appear. Suggestions should list every active project the current user may view in iProject.

Right now the visible-projects filter in actb.strWhere joins tblPJTProjectSecurity to tblCtcRoleTags on TagName and keeps rows whose RT.RoleID matches GetRolecipientString2. The module writes a project's security as a target with no TagName, so the inner join drops every such row and the picker suggests nothing. Patching the join to handle NULL tags would still leave it matching on tags the module doesn't use. Instead I'll filter the security rows directly: ModName = 'iProject', Permission = Permission.View, plus the recipient condition held in Session("recipientstring"). The "My projects" branch is a separate case and I'm not changing it.

I still need to confirm that the session's recipientstring is a complete condition whose column names resolve against the unaliased or PS columns in this subquery, and that it is always set when the picker runs, because an empty value would break the SQL. For the test, J32 should clear TagName on the T12 projects before querying, as the module would leave them, and still expect both Kappa projects in the suggestions.